In mission 23, when all the boss's shadows are killed, ordinary minions react to the "all shadows dead" event as if they were the boss. Only the boss should respond. Minions should keep their position and speed, and the mission test should catch any regression.

In Start, any enemy created while PlayerManager.Instance.mission is 23 registers for EVENT_TYPE.SHADOW_ALL_DEAD. The comment says so too: every enemy that starts during mission 23 listens. The boss handles this event when its shadows die; the test checks that the boss reappears at x = 0 with moveSpeed 0.4. So a regular minion in the same mission gets the same handling. It probably gets moved or has its speed reset, which is wrong. The fix is to add isBoss to the condition so only the boss subscribes. I prefer this to adding a guard inside the event handler, because non-bosses then never enter the event path at all.

In the mission 23 test I pick a non-boss enemy. I set its moveSpeed to 0 and place it at (-7, 2) before the shadows are killed. After the boss comes back, I assert the minion still has that position and speed 0. This pins down that the event no longer touches minions.